In the cost estimate window's coverage summary, the channel-layering figure is held in a local variable named `mj`, which says nothing about what it is. Give it a descriptive name so the calculation is easy to follow. What users see must stay exactly the same.

The method takes the inked fraction from `_sampler.InkedFraction()` and returns an empty string if it is below 0.01. Otherwise it divides the summed C, M, Y and K coverage by that fraction and stores the result in `mj`. That value drives two things: the band label, where below 0.7 is light vector/pastel, below 1.6 is standard product branding, and anything else is rich/dark photographic; and the "Cm ≈" figure in the output string. The cryptic name makes it unclear that this is the channel-layering value the text reports. Calling it `layering` matches the wording in the output.

This is purely a rename. The thresholds, the 0.01 floor, the formatting and the message text stay unchanged, so the output should not change by a single character. The other references to the variable are in the band expression and the interpolated string, so nothing else in the method needs touching. A test could pin the band boundaries at 0.7 and 1.6 and check the formatted string, to show the behaviour is unchanged.